Saving the database settings, for example when a credential set is added or deleted, drops the user and password from a legacy SQL Server connection string that has no credential set selected. That install then loses its working login. Those credentials must survive the save until a set is chosen or migration runs.

Right now the save path always writes StripCredentials(settings.SqlServerConnectionString) into the Database:SqlServer:ConnectionString entry. GetSettings returns the connection string with user and password already removed. So any save that round-trips those settings writes back the stripped form, even one that only touches CredentialSets. A legacy install that keeps its login inline and has no CredentialId then has no login at all. I want to keep the stored string in one case. When SqlServerCredentialId is empty and the incoming string, once stripped, equals the stored string, once stripped, nothing meaningful changed, so I write back the value held in configuration.

If the user edits server or database, or selects a set, the stripped value is written as before. I won't re-inject the old credentials into an edited string. I'm not sure the login still applies to a different server, and the existing stripping rule stays simple.

The test should start from a legacy UID/Pwd string, save one credential set, reload, delete it, reload again. Then ResolveConnectionString must still return the original full string before MigrateLegacyCredentialsAsync runs.